The ray-tracing accessor builds its unit converters as though incoming distances were millimetres, but the business layer supplies metres. Positions, beam paths and distance transforms therefore come out at the wrong scale. They should display correctly in whichever unit system the user picks.

At present RayTracingAccessor creates its UnitSystemConverter and its DistanceTransformationMatrixConverter with UnitType.Millimeter as the source unit. The VolumePositionUnitConverter is built on that same UnitSystemConverter. So every position and every distance matrix is read as millimetres before it is converted to the display unit. The ray-tracing data probably arrives in metres, like the other geometry in the model. If so, the result is off by a factor of a thousand. I change the source unit to UnitType.Meter in both constructors and leave the converter wiring alone. That wiring is the unit-change subscriptions, HandleUnitSystemChange and OnDistanceUnitChanged.

The same mistake sits in the three-dimensional segment overlay, so I fix it there too. I could rescale the values after conversion instead, but that would hide the wrong source unit and double-convert once someone fixes it properly. Other accessors that hard-code Millimeter still need a look. A test should check that a metre value comes out correctly scaled. One example is 0.025 m going through the display matrix to 25 in millimetres.